The data-access method that resets the in-progress command's retry count is being reworked together with other data-access calls. The driver-installation AC-power path in the processor still calls it with the old named argument, so it has to be brought back in line to build.

Before showing the DriverInstalltionAcPowerRequired notification, the processor reads GetInProgressCommand().RetryCount. When that count is 2 or more, it calls UpdateInProgressCommandRetryCount with a named boolean argument, shouldReset: true. That call resets the count so the TD task can still be processed while the notifications go on. Other call sites are moving with the same data-access rework. RemoteScanStatus.Complete becomes Completed, isLastExecuted becomes isNotificationShown, and SaveSiteConfigDeltaCommand now returns a success flag. The reset parameter is probably now named isResetRetryCount, so a caller that still passes shouldReset no longer compiles.

I keep a named argument rather than switching to a positional one. A bare true tells the reader nothing, and the name makes it clear this is a reset and not an increment. The condition, the notification call and what happens after it stay as they are. A test should pin down that the reset is requested with the flag true when RetryCount is 2 or more, and that it is not requested when the count is below 2. I still need to check the other callers of this method for the old argument name.